Several editor helpers in this static utility class are awkward to call, or missing, for the road-type and crossing-prefab editor work. Every caller of the active-roads lookup has to pass the locked argument even though most want the default. The min/max slider row only accepts a plain string, so it cannot show a tooltip. There is also no simple way to rename a saved node prefab inside the tool's asset folder when a user renames it in the editor.

GetActiveRoads takes the road scripts, a flag, the selected road and a required locked bool. I'm giving locked a default of false so existing calls that pass it keep working, and new callers can leave it out. ERMinMaxSlider builds a horizontal row with GUILayout.Label(label, GUILayout.Width(currentViewWidth)). I'll move that body into a GUIContent overload. The string version will just wrap the string in new GUIContent and forward to it, so there is only one layout to keep in step. GUILayout.Label accepts GUIContent directly, so nothing else in the body needs to change, and tooltips come along for free.

For renaming, I'll add a RenameNode helper. It builds the path from QDOSQDQQOQDDD.OOCCCDDCQO plus the folder (with any leading '/' trimmed), then the old name and ".prefab", and calls AssetDatabase.RenameAsset. A few edge cases depend on the caller. The folder has to end in a slash, because nothing is inserted between the folder and the name. The new name has to be given without an extension. RenameAsset returns an error string rather than throwing, and I'm ignoring that for now, so a missing asset or a name collision fails quietly. I should check how the callers format folder paths.

A test should confirm three things:
- a prefab under a nested folder gets renamed;
- the slider's string and GUIContent paths draw the same row;
- GetActiveRoads called without locked behaves as if false was passed.